The retail menu host no longer builds against the current game and audio libraries, because the menu input events and sound categories it refers to have been renamed. Menus should compile and behave exactly as before. Up and down keys (including numpad) still move the selection to the previous or next item, and menu sounds still play in the user-interface category at the same priority.

Today `Map` turns Down/NumpadDown and Up/NumpadUp into `MenuInputEvent.Down` and `MenuInputEvent.Up`. The UI voice parameters set `Category = SoundCategory.Ui` with `Priority = 100`. Those members no longer match the current names. The menu model now speaks of moving to the next or previous entry, and the audio category is now called `Interface`. Other call sites in the project are being brought into line with renamed APIs in the same way, such as `modelled`/`commonFirst` on pack loading and `death:` on the view `Begin`. So the cause is API drift, not a behaviour bug. The fix is to follow the new names, not to add aliases or a translation layer in this host. Down maps to next and Up maps to previous, which keeps the on-screen direction the same. Left, Right and Enter stay untouched. The priority and the rest of `VoiceParameters.Default` stay as they are. I also pull in `FentaTec.Core.Diagnostics`, probably for a diagnostics type this file now needs.

Before finishing, I'll search the rest of the project for any remaining use of the old enum member names, since other presenters probably share them. A test should pin down that Down and NumpadDown yield the next event and that Up and NumpadUp yield the previous one. It should also check that the menu sound is issued in the interface category with priority 100.